Controls built on the shared base control have no way to pick a caption depending on whether the configurator is running as Alvavio. They also cannot easily report where they were called from for chat context. Both should be available from the base control so every derived control gets them.

The base control in GSMConf.Controls already has a helper just above DevTypeIs that takes two strings and returns one or the other depending on a condition. What it lacks is the same choice keyed on Session.ApplicationParameter.TypeConfigurator being TypeConf.Alvavio. I'll follow the same shape for consistency: return s2 when the type is not Alvavio, otherwise s1. Derived controls can then write one line per caption instead of repeating the session check. The comment should say which argument goes with which case, because swapping them is the easy mistake.

For chat context I want the calling member, source path and line number. The compiler can supply these through CallerMemberName, CallerFilePath and CallerLineNumber attributes on optional parameters, which needs System.Runtime.CompilerServices. Making the helpers protected keeps them for derived controls. These values are filled in at compile time for each call, so a test should call them from a derived control and check that the member name and line number match that call. A second test should check the Alvavio caption choice under both configurator types.